The custom-controls screen's activation code has confusing selector variables. One looks up the back button's selector and is never used. The other is named currentSelY even though it holds the save button's selector. I want this tidied so the code reads clearly, with no change in behaviour.

When the custom-controls screen activates, onActivate fetches two UIControllerSelector components. newSelY comes from customCtrlBackBtn and is never read afterwards. currentSelY comes from customCtrlSaveBtn and is used as both currentExitScript and the target of setSelectorTo with index 0. The names suggest a Y-axis pairing and a "new" selection, but neither is true, so a reader could easily think the back button plays a part in controller navigation. I'll delete the unused lookup and rename the save selector to saveSelScript. I'll keep the string-based GetComponent cast as it is, because this is a naming cleanup like the other menu states, not a change of API style.

The only difference at runtime is one fewer component lookup, which had no side effect. The save button stays as both the exit target and the initial selection. The handler subscriptions and the comment about keeping them balanced stay untouched. A check should confirm that opening the screen still selects the save button and that the exit/back input still lands on it.